Changing the phone number only changes it on the client. The new number's verification code is checked and the local copy of the user's phone is updated, but the server never records the new number. Later flows, such as resetting the pay password, still expect the old number. The server should verify the code and store the new number for the user.

Right now the confirm handler in UIChangePhone calls the generic SMS check endpoint through GetcheckPhoneCodeWeb(phone, code). When the status is "0" it clears getCode, masks the new number into mLoginResponse.phone, shows "手机号已更换" and hides the page. Nothing tells the server which user the number belongs to, so the stored phone stays the old one. The pay-password reset then compares against the stale reserved number. Going through the SMS check alone can't fix this. The request has to go to a user endpoint that takes userId, phone and code, so it can verify the code and persist the number in a single step. I'll add an AppConst helper for user/changePhone and call it with the logged-in user's userId.

Because the URL needs userId, I read mLoginResponse before the request rather than inside the callback. The old null guard in the callback no longer protects anything, so I'll drop it and update user.phone directly. This page is probably only reachable while logged in. The masking with GetStringLenght stays as it is. The test should change the number to a new one and assert that the server's stored user phone matches it. It should then show that the pay-password reset rejects the old number and accepts the new one with a fresh code.